The configuration page code mixes naming styles: single objects carry the collection prefix, a boolean is named `mix`, a loop item is plain `item`, and a local is misspelled `cSuportedSlot`. The axis bitmask built from the Roll/Pitch/Heave/Yaw/Sway/Surge checkboxes is called `nBoardType`, which misleads readers. Slot-letter arithmetic also hard-codes "3 slots per seat" in two places. I want the names to follow the project's prefix convention and say what they hold, and the slot maths to use one shared definition of slots per seat. Nothing the user sees should change.

The file follows a Hungarian-style convention, but not evenly. The device config taken from `m_cConfigDevices[...]` is a single `ConfigDeviceInfo`, yet it is named `cConfigInfo` or `cDeviceConfig`. The `c` prefix is meant for collections such as `m_cSlaves` and `m_cConfigDevices`. The same happens with `cCommUnit` in `HasMixedAcmTypesDetectedOnHardware` and with the KeyValuePair taken from the list view's `Tag`. `tData` uses a prefix that appears nowhere else. `item`, `device` and `mix` have no prefix at all. I will rename single objects to `o...` and the boolean to `bMixedAcmTypes`. I will also fix the `cSuportedSlot` misspelling in both `GetSupportedSlot` and `UpdateConfigurationList`.

In `UpdateConfigurationList`, `nBoardType` collects checkbox bits: 1 for roll, 2 pitch, 4 heave, 8 yaw, 16 sway, 32 surge. That value goes to `m_oManager.GetConfigurations` as its third argument. It has nothing to do with a board type. It is an axis filter, so I will call it `nAxisFilter`. Only the local changes. The value passed and the call stay the same.

The more meaningful part is the literal 3. `GetSupportedSlot` offsets slave slots with `i + 3 * nSlotIndex`, and `GetActuatorSlotName` computes `nAcm * 3 + nSlot` before turning it into a letter from 'A'. Both encode the same rule: each ACM seat reserves three connector letters, whatever its real slot count. That number should live on `Acm` next to `ACM_SLOT_COUNT`, where the largest entry (Acm2) is 3, so the rule is stated once. I will use `Acm.MAX_SLOT_SUPPORTED_BY_SEAT`. It still needs a check that this constant exists and equals 3. If it held anything else, every slave slot letter would shift, configurations would be filtered wrongly by `m_cSlots.Except(...)`, and actuator names would be wrong. I prefer a shared constant over a local one in this file because the letter layout is a property of the ACM hardware model and not of this page. I am not deriving it from `ACM_SLOT_COUNT.Values.Max()`, because the layout is fixed and must not drift if a future model has more slots.

In the apply handler, `nConfigurationId = 0;` comes right before `nConfigurationId = int.Parse(...)`. That is a dead store, so it goes. A parse failure still throws exactly as before. The variable's earlier declaration and initialisation, outside this block, still need a look so that removing the store does not matter anywhere else. Related files get the same treatment: the `SetConfigurationAvailability` locals, the UDP progress client and buffer names (`asMessageBuffer` becomes `aMessageBuffer`), a redundant `string.Format("{0}", ...)` around `m_sName`, and redundant `(ushort)` casts in `ACM_SLOT_COUNT`, where the dictionary type already makes the literals ushort.

Edge cases are limited because the change is meant to keep behaviour identical. The lambdas in `UpdateConfigurationList` capture the renamed `cSupportedSlot`, so both the declaration and the use must change together. Nothing here changes the null and index guards in `HasMixedAcmTypesDetectedOnHardware` or in the counting helpers. In `GetSupportedSlot`, `nSlotIndex` is reused as a slave seat counter starting at 1. I am leaving that as it is.

A test should pin down the slot lettering. `GetActuatorSlotName(0, 0)` should give "A", `(1, 0)` should give "D", and `(2, 1)` should give "H". For a master with three slots and one slave with two slots, `GetSupportedSlot` should return the master's letters followed by the slave's starting at index 3. The configuration list for a fixed set of checked axes should match what it was before the rename.